The ViewState-backed property getters in the PelraNex.Controls classes use an unclear local name, obj2, even though no obj or obj1 exists alongside it. It reads like leftover noise. Rename it to a plain name so the getters are easier to read, and keep behaviour exactly the same.

Each getter in this control (ProType, Value and Content) reads a ViewState entry into a local called obj2. If the entry is present, it casts obj2 to MetaType or string and returns it. Otherwise it falls back to MetaType.Name or string.Empty. The "2" suffix means nothing, because no other local competes for the name, so I'll rename it to obj. I won't restructure the getters with the as operator or null-coalescing. That would change the casting semantics for MetaType, which is a value type, and would widen a change that should be purely cosmetic. The casts, keys and defaults stay exactly as they are.

The same pattern turns up in the getters for FooterHeight, Href, NavigateUrl, Text and Target, so I'll rename them all the same way for consistency. There are probably more getters across the project that still need a look. Since nothing functional changes, existing behaviour tests are enough. At most, a test should confirm that each property returns its default when ViewState is empty and returns the stored value otherwise.